The shop test scene builds the shop, store, spell and tab locks, loadouts and crate, but not the side bar. Daily quests, the attendance calendar, achievements, the headstart, idle progress and the side buttons that unlock over the first days are all absent. So no test can open those menus, claim an attendance reward or check when a side button unlocks. Nor can a test see the day's popups come up once the shop's unlock animations finish. The scene should hold these menus, fully wired, so they can be exercised the way the store already is.

Today the ShopScene constructor boots the game content and builds the shop with its contents and tabs, the store, the two locks, StoreIAP and the spell and hero loadouts. It shares all of them through wire.Share and fills each with wire.Fill. After that it gives the store items their prefabs, makes the crate, sets the dayUnlock values 0, 3, 6, 10 and 15 on the shop contents, and sets the spell slot costs. Nothing there creates a QuestList, an AttendanceRewardManager, a HeadstartManager, an IdleProgressionManager or an UnlockableButtonList. Any behaviour that reaches for one of them has nothing to find.

The missing pieces are more than the five managers. Each one carries serialized data that a real scene would have authored. The quest list needs a QuestUI per slot up to QuestData.MAX_QUESTS. The attendance manager needs its row of reward UIs. Headstart and idle each need a stagePool and a bossStagePool with a default stage. The button list needs its unlockable buttons with their days. I'll gather all of this in one Menus helper that returns the five managers as a tuple. The constructor can then add them to the singleton list and fill them in the same loop as everything else.

Inside Menus I share the five managers among themselves before making any children. The quest UIs and rewards are filled as they are built, and their fills probably need to resolve the managers. Menus runs after the first wire.Share of the shop singletons, so those fills can see the shop too. The rewards use a small generic Reward helper that blanks the object, sets its fields by name through StandIn.Set and then fills it. The attendance reward types differ only in the fields they carry, so a field and value list keeps the seven-entry list readable. That list is scaled gold, a crate, a ticket, a rare weapon, twenty rubies, scaled elixir and an epic hero. An Unlockable helper does the same for QuestButton, AttendanceButton and AchievementButton, set to unlock on days 2, 4 and 7. For stages I reuse Prefabs.Stage with the Dino enemy and loop over both managers and both pool names rather than writing four near-identical blocks.

After the crate is made, the day's popups have to chain behind the unlock animations. I read the shop's unlockAnim queue and the attendance manager's autoPopup through a small Field helper over StandIn.Get, then register OnAutoPopup with AddOnAnimEnd. This has to run after the fill loop, since autoPopup is probably filled in rather than set by hand. If it comes back null the hookup fails at construction, which is better than a silent skip.

The reward UIs and buttons are blanked with Wire.Blank. The popups probably scale in, so Wire.Blank also needs to add an EaseOutBackScale next to the fade. That touches every blanked object in the scene, but it is only an added component, and behaviours that don't look for it should be unaffected. I still need to check that none of the managers expects more serialized fields than these, for example achievement data or quest definitions that content boot may or may not provide.

A test should pin down a few things. The scene constructs without null references. The quest list holds exactly MAX_QUESTS UIs. The attendance rewards come in the order given, with their resources and counts. Both managers have both stage pools with a default stage. Each side button reports its unlock day. Finally, ending the unlock animation queue brings up the auto popup.